The PowerPoint export on this page has several problems. It takes the month from today's date and ignores the month the user picked in cbMonth, so the "current" and "last" month labels can be wrong. A slide whose image is missing gets no placeholder picture. The stream read from the template slide is never closed. The generated file names carry only a date and a millisecond count. When one user runs an export, the cleanup step deletes every other user's file in the Uploads folder. Exports should follow the selected month, and concurrent users should not lose each other's files.

Right now the export sets `now` to `DateTime.Now` and derives `lastMonth` and `currentmonth` from it, even though `year` comes from `cbMonth.Value`. A user who picks an earlier month gets labels for today's month. The combo value is probably a "yyyy-MM" string, so I parse it with `DateTime.ParseExact` under the invariant culture, and the month arithmetic then follows the selection. That assumes the format holds. If it can vary, ParseExact throws, and the surrounding try will catch it, so I need to confirm the format. In the image helper, a null `bytes` currently makes the method return early. That skips adding the image part even though the rId was already added to `lstImgId`. Instead I read `tempImage`, the no-image PNG, so the slide still gets a picture. In the slide clone I wrap `GetStream` in a using block so the part stream is released.

The bigger issue is cleanup. After saving, the code deletes every file in the upload directory except its own. With two users exporting at the same time, one can delete the other's pptx before it is downloaded. I prefix the file name with `userInfo.EmployeeId` and delete only files that start with that id plus an underscore. I use a prefix rather than a per-user folder because it keeps the existing path layout and the download link unchanged. The trailing underscore stops an id like 12 from matching files belonging to 123.

The sibling export page has the same clone, image and cleanup patterns, and it gets the same treatment, so both naming schemes need to stay consistent. Older files without a prefix will no longer be swept, and they may need a one-off cleanup. Tests should check three things: a selected past month yields the right current and last month; a missing image produces a placeholder picture; and two users' exports don't delete each other's files.